Every test fixture that boots the Backend web app in-process repeats the same setup code. That covers HTML pages, lists, render jobs, admin and probably others. Each one walks up from the test binary to find the repo, builds an app folder with bin, Global.asax and an edited web.config, copies in the test assemblies, probes for a free port and starts a WebHost.Server under /sgxdemo. The shop fixtures also each write the same master shop and the same appSettings lines. Put that boilerplate in one place, so that a new fixture only states what makes it different and a fix to the startup lands everywhere at once.

RenderJobsFixture's constructor does everything by hand today. It finds the repo by walking up from AppContext.BaseDirectory until Backend.csproj appears. It makes _dir/app/bin and copies Global.asax into _dir/app. It writes the shop master under _dir/master, which is main.valdaza plus a masterMapping.xml whose $scripts points at the kernel Scripts folder. It rewrites web.config to move the SMTP port and to insert the ValdazaMaster.shop, MasterKey, WebServerPort, DebugerEnabled and Archives.RemotingPort keys. It copies every .dll and .exe from the test output, and it starts a WebHost.Server on a port from its own public static FreePort. HtmlPagesFixture and HtmlListsFixture carry almost the same block, and so does AdminWebFixture apart from the master.

The need is plain duplication. None of this differs between fixtures except the temp directory, the master content, the remoting port and a handful of extra settings. Three pieces can be shared. The first is a generic app starter, WebAppFixture.Start(dir, edit), which takes the directory and a function that edits the web.config text, and which owns the repo lookup (WebAppFixture.Repo), the bin copy and the port probe (WebAppFixture.FreePort). The second is HtmlPagesFixture.WriteShop(dir, mainFile), which writes the shop master and returns its path. The third is HtmlPagesFixture.ShopSettings(master, remotingPort, others), which returns the opening appSettings tag followed by the shop keys, the archives port and any extra lines. I keep the shop helpers on HtmlPagesFixture because MasterMapping already lives there. The web.config edit stays a function and not a settings list, because RenderJobs and Admin also replace other things in the file: the SMTP port and, in Admin's case, the httpHandlers.

In RenderJobsFixture, MasterDir becomes the return value of WriteShop. WebServerPort comes from WebAppFixture.FreePort, since the local FreePort goes away. The config edit keeps the 2525 to 2527 replacement and passes the WebServerPort and DebugerEnabled lines to ShopSettings as the others argument, with 58155 as the remoting port. Each fixture must keep its own remoting port (58153, 58154, 58155, 58156) because the started copies run in the same process. Order matters here: WebServerPort has to be set before the lambda builds the settings string. I also need to check that Start calls the lambda at once and does not defer it.

One subtlety is where the app lands. The old code used _dir/app with the master in _dir/master, and Start should keep that layout so the two don't collide. The "/sgxdemo" virtual path also has to stay inside Start, because the master values still end in ;/sgxdemo/. ShopSettings must emit exactly the same key strings as before, in particular the ValdazaMaster.shop value of master;main.valdaza;/sgxdemo/.

The DebugConnector test further down walks up to find the repo too. It only needs the path, so it switches to WebAppFixture.Repo. It still writes its own _valdaza_demo master, and that stays as it is. I should check whether anything else calls RenderJobsFixture.FreePort, and the other fixtures can drop their System.Net.Sockets import.

Nothing about behaviour should change, so the existing tests are the check. The render-jobs, pages, lists and admin suites should all still start their servers, resolve the shop and reach the debugger port. A quick extra assertion could confirm that the generated web.config for RenderJobs contains the WebServerPort setting and the 2527 SMTP port.